The refresh-token strategy misspells "client" as "cliend" in its constructor's tuple element name and in a local variable. The typo shows up in tooling and named-tuple access for anyone supplying the client-id callback, and it makes the code harder to read. The names should be spelled correctly, with no change in behaviour.

The RefreshTokenStrategy constructor takes a Func that maps a redirect URI to a tuple whose first element is named cliendId. The refresh path declares a local cliendId, fills it from that callback or from FromOpenIdConnectOptions, logs it, and passes it as ClientId on the RefreshTokenRequest. Tuple element names do not affect runtime behaviour or which delegates are accepted, so renaming to clientId is safe for callers. The only visible difference is in IntelliSense and in callers that read the result's named element. The log message template already uses {clientid}, so structured logging output stays the same.

I am renaming only and leaving the logic alone. That covers the choice between the callback and FromOpenIdConnectOptions, the token endpoint address, and the secret handling. The same kind of clean-up applies in AuthenticationStateProviderAsTelbezoPrincipal, where a variable called httpContext actually holds the User principal and should be called user. Any callers that access the tuple's cliendId by name probably need a look, although deconstruction sites won't care. No new tests are needed beyond confirming the build and that refresh requests still carry the same client id.